When a channel's range has a negative lower value, the chart's lower limit is pulled inside the range instead of a little below it. For example, a range starting at -100 yields a limit of -90, so valid readings near the bottom are clipped and legitimate user limits get reset. The fallback window should widen below the range's low end for negative values too, and keep behaving as it does now for positive and zero values.

Both limit-clamping blocks in this file use range.LRV * 0.9 as the lowest acceptable lower limit and as its fallback. That widens the window only when LRV is positive. For a negative LRV, multiplying by 0.9 moves the value toward zero, which is up and into the range. Any lower limit between LRV and 0.9*LRV is then treated as out of bounds and overwritten, and the upper check against the same expression can wrongly reject an upper limit too. The intent, shown by the existing comment (LRV 10 gives 9), is "10% of the magnitude below LRV". So I replace it with LRV - |LRV| * 0.1. This gives the same value for positive LRV and for zero, and goes downward for negative LRV.

The expression appears in both clamping methods and in the UI code's minValue/maxValue clamping against low. All of these have to move together so the chart and the logger agree, and the UI comment that describes the band needs updating. The existing examples (LRV 10 gives 9, range 0~10 with NaN min gives 0) still hold. URV * 1.1 has a similar sign issue for a negative URV, and that still needs a look. Tests should cover LRV -100 with URV 100: a lower limit of -105 must survive, and NaN must become -110. They should also confirm the positive-range examples behave as before.